Editing an inventory shift or adjustment document leaves the stock ledger wrong. When a document is updated, its linked stock records are retired, but no new stock record is built from the edited rows. The saved document then has nothing in stock behind it. Separately, the stock record counts every identified row twice, once as input and once as output, whatever its change type. An increase-only adjustment also shows a negated output, and a decrease shows an input it should not have. Stock records should match the document's rows. Errors during shift setup should no longer be silently swallowed.

Right now UpdateInventoryShiftAsync retires the linked stock records, syncs the header and rows through UpdateInventoryShiftDetails, and then moves straight to AddNewAssetChangeRows. It never calls CreateStockDocument, so after an edit the document has no live stock record at all. The fix is to call CreateStockDocument on existingInventoryShift, after the rows are synced and before the adjustment step, so the new record reflects the edited rows. I'm passing the existing tracked entity and not the incoming inventoryShift because that is the one whose details were just brought up to date. Nothing is saved here, as before, and the summary comment should mention the new step.

CreateStockDocument has an input pass and an output pass, and each one includes any detail with a non-null IdentificationSetId. So every identified row gives two stock rows. Per the existing comments, a ChangeType 0 row is positive output, and other types are negated output. A ChangeType 1 row with Quantity 5 gives an input plus an OutputQuantity of -5, which records the change twice. I'll make the input pass skip ChangeType 0 and the output pass skip ChangeType 1. Rows of other change types, probably shifts between warehouses, still get one of each, which is what a transfer needs. The alternative is netting the rows after they're built, but that would hide the intent and still leave the odd negative output rows. Filtering at the source is clearer. The output pass's negation branch still runs for types other than 0 and 1. Whether it is now right for transfer rows needs a look, but I'm not changing that logic here.

The setup method near the top also swallows every exception with an empty catch, which can leave WarehouseIdFrom and WarehouseIdTo unset without anyone knowing. Rethrowing there makes those failures visible. Callers may need checking in case they relied on the silence.

Tests should cover these cases. Updating a document yields exactly one fresh stock record built from the edited rows. A ChangeType 1 row produces only an input row, and a ChangeType 0 row only an output row. A row of another type produces both. Rows without IdentificationSetId produce nothing. A failure in the warehouse setup now reaches the caller.